The lobby shortcut handling in the User partial class leans on identifiers that no longer fit the project. It checks for the lobby with a stage ID that is not the current stage list. It marks a guild camp return by casting a value from a separate "pre-enter" enum into the building type. It also carries using directives for assemblies it does not need. Shortcuts should be recognised as coming from the lobby, and leaving an open guild camp should set the lobby entry state to the guild camp. The file should build against only the namespaces it actually uses.

Two branches in this file act only in the lobby: the shortcut switch near the item evolution button and the brawl/battle stage block. Both compare InHouse.Framework.StageSystem.GetCurrentStageID() with (int)ENUM_STAGEID.INNERHOUSE. The stage system now goes by the stage list in Stage.eSTAGELIST, so the lobby is Stage.eSTAGELIST.Lobby. If I keep the old constant, the check either fails to resolve or compares against a number that may not match the lobby's ID. Then every lobby shortcut path would be skipped silently. I am replacing the constant and keeping the int cast, because GetCurrentStageID returns an int.

The guild camp branch sets EnterLobbyState with (Define.eBuildingType)Define.ePreEnterBuildingType.GUILDCAMP. That cast only works if the two enums happen to share a numeric value. It is fragile even where it compiles. Define.eBuildingType has its own GuildCamp member, so I assign that directly. The rest of the branch keeps its current behaviour: the check that pGuildCampUI is non-null and active, clearing bIsGuildFlag, and the early return. The guild raid form elsewhere is closed from the lobby when a shortcut leaves the guild camp. The code that reads EnterLobbyState should probably be checked to confirm it expects GuildCamp.

The rest is cleanup. The file already imports foundation, so the two EnableViewUI calls can name ViewUIManager and its eViewType without the foundation. prefix on the type argument. I am dropping the usings for AssetBundle, ARTSystem, Market, Database, DB, Tutorial and Network. Before I do, I need to confirm that no remaining line in this partial file depends on them, because other partial files of User have their own using lists. GetBattleInfoByIndex gets ShortCutScene_Info without the (int) cast. OpenScenario already takes it uncast, so its type probably already matches the parameter. I should still check that the overload it resolves to has not changed.

A test should cover three things. First, a shortcut fired while the current stage is the lobby enters the switch and opens the expected form, and the same shortcut outside the lobby does not. Second, a battle shortcut from the lobby looks up the battle info for the given index. Third, with the guild camp UI active, the shortcut leaves EnterLobbyState at Define.eBuildingType.GuildCamp and bIsGuildFlag at false, then returns without going further.